The singleton accessors and one-line methods in XRObjectSpawner, and in similar manager classes, are written as expression-bodied members. That form doesn't match the block-bodied style the rest of the codebase uses, and it is harder to read. Rewrite them in full block form. Behaviour must stay exactly the same.

Right now XRObjectSpawner.Instance is a single expression. It returns _instance if that is set. Otherwise it creates a new GameObject named "XRObjectSpawner", adds the component, and stores the result in _instance, all in one nested conditional. Awake is also an arrow member that assigns _instance = this. Nothing is wrong with how it behaves. The problem is style: these members are the odd ones out in code that otherwise uses explicit braces. The same pattern shows up in ItemManager, EntityManager, PoolManager and others, so I'm converting all of them the same way.

I'll keep the conditional expression exactly as it is and put it inside a get block with a return. I won't split it into an if statement, because that would mean reading the lazy-creation logic again and could subtly change it. Unity's overloaded != null check against a destroyed object has to behave the same as before, and Awake must still overwrite _instance. No behaviour changes, so no new test is needed. The file just has to compile, and existing callers of Instance should see the same object.